Many partial-class files of MyPrefabInstantiatorLPAll read the saved best time from PlayerPrefs, and each file names the same values differently. The minutes and seconds are called minutes/seconds, aux1/aux2, tMin/tSec or savedMinute/savedSeconds. The formatted string is temp, time or bestTime, and the comparison flag is better. This makes it hard to tell stored best times apart from the current run's time, especially in code that compares the two. I want one consistent, descriptive naming for the stored best time across all these files. Behaviour, saved keys and the displayed text must not change.

In this file, each level's setup block checks for its Level*Sec key. It then reads Level*Min and Level*Sec into locals named minutes and seconds, formats them with "{0:0}:{1:00}" and sets BestTimeText to "Best Time: " plus the result. The trouble is that minutes and seconds are also the names used elsewhere in the class for the run's elapsed time. In the win-handling code the stored values are called aux1/aux2 or tMin/tSec, and those are compared against minutes * 60 + seconds. So the same name means "saved record" in one place and "this run" in another. That ambiguity is the real problem.

I'll use bestTimeMin and bestTimeSec everywhere a stored record is read. That matches the existing bestTime string and the Best Time label. In the comparison blocks I'll rename better to isFaster so the direction of the test reads plainly. The local minutes/seconds stay for the current run. That is why I'm renaming the stored side rather than the run side: the run variables are probably shared state used widely, and renaming them would touch far more code. Where the win path formats the current run's time, temp becomes time, which keeps it distinct from bestTime. The duplicated HasKey("Level2Sec") and HasKey("Level3Sec") conditions look like they should check the Min key. I'm leaving them alone, because changing that condition would change behaviour, and this is a rename-only pass.

Every partial file has to be swept the same way, including the Level16–19 ones, and the comments that mention a renamed variable must be updated too. The rename sits inside each block's own scope, but I still need to check that no new name shadows or collides with a field. A test should pin down that the label for stored values such as 3 and 7 still reads "Best Time: 3:07", and that 0:09 still shows as "0:09". A faster run should still overwrite both keys, while an equal time should leave them unchanged.